Starting the message poller more than once, for example when several screens call it, must not produce duplicate notifications. Each timer tick should pass the current number of unfetched, unfinished messages to the callback exactly once, however many times the poller was started. Nothing checks this today, so a regression would go unnoticed.

ParticipateUtil.StartCheckMsg takes a callback and drives a static "timer" field. If each start attached another Tick handler, one tick would call the callback twice and probably open duplicate pop-ups. Whether the current code avoids that still needs a look. I want a test that pins the behaviour rather than a change to the poller. Asserting through reflection on handler counts would be brittle. Observing what the callback receives on one tick is closer to what users see.

The test starts the poller twice with counts.Add. It then reads the private static timer by reflection and stops it, so no real interval fires during the test. It clears anything collected so far and raises OnTick once through the existing Call helper. A tick may open PopMessageForm windows, so I dispose those to keep other tests clean. The expected list holds a single element: the BDT_MessageBox count where FinishTime and FetchTime are null, queried at assertion time. A duplicate handler shows up as two entries, and a wrong query shows up as a different number.